The local variable names in GlobalListener no longer say what they hold, which makes the code harder to read. In Start, the string that describes the current internet reachability is called connectTest, though it is not a test. In the back-button handling, the loop over child panels uses index2 and trans2, which say nothing about the panel being inspected. Please give these locals descriptive names, in line with the naming cleanup going on in other UI scripts. Behaviour must stay exactly the same: the same log output, the same panel checks and the same destroy and hide logic.

In Start, GlobalListener switches on Application.internetReachability. For carrier data, local area network and not-reachable, it puts a Chinese description into a local string and then sends that string to Debug.Log. The local is named connectTest, but nothing is tested. It only holds a description of the network state, and the name makes a reader expect some check or probe that is not there. I'll call it networkState, since that is what the value is.

The second spot is the back-key handling. The outer loop walks a set of transforms named trans. For each one that is active and has children, an inner loop goes backwards from trans.childCount - 1 down to 0, with index2 as the counter and trans2 as the child. The body skips inactive children. It then compares the child's name with a fixed set of panels: UIHomePanel, UIRoomPanel, the card-list group, UIConfirmWindowPanel, UIEndGamePanel and LoginScreenPanel. It either calls the matching controller method or quits. Otherwise it plays a click sound, logs the name and destroys the child. The "2" suffix only tells the reader that this is the inner loop. Since every child here is treated as a panel, as the comment about the last panel says, panelIndex and panelTrans describe the roles well.

I considered pulling the inner body into a helper or collapsing the long chain of name checks. Either would be a structural refactor, not a naming fix, and would widen the risk for a back-button path that touches several screens. The sibling changes in UIHomePanelController, UICardListController and LoginScreen stay just as narrow. They lowercase or clarify locals such as roomCell, showJackObj and userName and leave the logic alone, so I'll match that scope.

The rename has to be complete inside each scope. Every read of trans2, including the GetComponent calls, the Debug.Log of panelTrans.transform.name and the Destroy, must switch over. The outer trans, and canvasTrans used in the card-list branch, stay as they are. The check for PanelPopupWindow with childCount <= 1 after the destroy refers to trans, not the child, so it must stay untouched. I also need to make sure the new names don't shadow any field or other local in that method. panelTrans and panelIndex should be fresh, but I'll confirm by compiling. In Start, networkState must not clash with any member of the class. That needs a quick search, because a field with that name would be shadowed silently.

The string literals, the switch cases and the order of the name checks all stay the same. So do the early returns and the subscriptions to UIConfirmWindowController._confirmBtnOnClick and _cancelBtnOnClick. The runtime output is therefore identical.

There is little logic to test. What matters is that the project compiles and that back-key behaviour does not change. A manual or play-mode check should cover these cases. Pressing back on the home panel should still open the quit confirmation. On a generic popup it should still destroy the popup and hide PanelPopupWindow once only one child is left. The startup log should still print the same network description for each reachability state.